The device-model menu pages pass constructor arguments to the CoDIA menu item types by parameter name. Every call site breaks whenever those parameter names differ from the ones used. The pages should pass the same values by position instead, and each page must keep exactly the same layout, images and text styling.

Each page builds a MenuListItem array. Here, the image in list[5] comes after a ColumnbreakMenuListItem and is built with halign:, path: and readerArticleAllowed:. Other pages name the StringMenuListItem arguments (halign, staticLabel, font) and the Font arguments (isBold, isItalic, isUnderline, sizeInPercent, color, backgroundColor) the same way. Named arguments tie every generated page to those exact parameter names. I'm dropping the names and passing the same values by position, across all the page files, rather than renaming anything in the item types.

The risk is order. Named arguments are valid in any order, so I still need to confirm that each constructor declares its parameters in the written sequence. I also need to check that no overload of the same arity now binds instead. Font is the sharp case: three bools in a row means a swap still compiles but silently changes bold, italic or underline. A test should build a few pages and check the item types, the image references, and the resulting font flags, size and colours against the current values.